The end-of-challenge screens have no automated checks. That covers the results screen reached from an event-results mail and the design info screen reached from a challenge's info popup or from judging. These screens decide what a player sees: their score, the prizes they earned, the top designs, and whether an author's name is visible. A regression there would slip through unnoticed. I want tests that drive these screens through their normal entry points and pin down what each one shows. That includes the case where a results mail has no challenge attached, which should apologise and send the player back.

The test class already drives the game through a loaded host. It uses `Load()`, `JobAssets.SubmitDesign(host)` and `host.RunUntil` to wait on asynchronous fetches, and the existing voting test ends by waiting for the user's keys to reach 11. Nothing in it yet touches `ResultsScreen` or `DesignInfoScreen`. I want the new tests to follow the same style: start from a user action, wait on an observable condition, then assert on the widgets.

For the results mail, the results only exist once voting has ended, so I have to move time forward. Rather than editing fixture data, I set `GameServer.ClockOffset` so that `CSTime.Now` lands one past challenge 204's `VoteEndTime`. That means the file needs `using Space.Server`. Then I fetch mail and wait for an `event_results` message. I open it with `ReadMail`, using a callback that transitions to "ResultsScreen" with the mail's result, which mirrors what the inbox UI does. The assertions are these. The challenge label reads "FRESH START". The score reads "0.0", since nobody has voted. No prize buttons are active. The top design grid fills to 9 `InfoDesignLayout` slots, with the user's own entry first and the second slot empty.

Prize display is best covered as a theory over scores. I build a `ResultData` directly from a dictionary instead of going through mail, which keeps each case cheap. The expected star labels are "\uE028 3.0 Prize" and "\uE028 4.0 Prize". With those, 2.9 should show nothing, 3.0 should show exactly one prize (so the threshold is inclusive), and 4.5 should show both. The border on each shown prize is active only when more than one prize is shown, so the test asserts `prizes > 1` against `border.activeSelf`. For the no-challenge case, the screen should raise a `GenericPopup` titled "SORRY!" and leave the player on "ChallengeFeedScreen". I fold that into the same theory with a sentinel of -1.

For the design info screen, I enter through `ChallengeInfoPopup.OnMyDesignButtonPressed` after submitting and after `FetchMyEntries` has populated `myEntries[204]`. The screen should show the following:
- the render at `VotingManager.Instance.RenderFullSize`, formatted into the entry's `image_resize_url`
- the title "Fresh Start"
- the likes label, checked against `TextFormat.Likes(0)`
- the sponsor "Greenroom"
- the series "Series Home Refresh - Event - 3"
- the author name, visible
- furniture 1002, 1004 and 1008 in the item grid, compared in sorted order so grid ordering doesn't matter

Because the challenge is still open, the score label should carry `ResultsTimeRemaining()` rather than a number.

The other info case covers the two remaining states. A design from challenge 201's top designs is already judged, so it shows "3.8" and the author "Maple", with the sponsor hidden. A design reached from a voting pair, via `FetchVotingData` and `CurrentPair[1]`, is still being judged. Its author name must be hidden and its score label must show the time remaining of the current challenge. I go back with `OnBackPressed` between the two to make sure the screen rebinds cleanly rather than keeping stale state.

The fixture data (challenge 204's name, sponsor, series and items, and challenge 201's top entry) probably needs checking to confirm these values, as do the screens' public fields these tests reach into. These include `challengeLabel`, `prizeGrid`, `topDesignGrid`, `roomImage.textureWrapper.key` and `itemGrid`. Any that are private or missing will need exposing alongside the tests.